The dragon code uses names that hide what things are. In the dragon controller, the column order table is `arr_x`, the variable that remembers the previous occupied slot in the follow loop is `head2`, and the index into the head's y history is `gettermIndex`. In the dragon object, the radar collider field is called `capsuleRadarCol` even though it is a `BoxCollider2D`. Anyone reading or changing the follow logic or the flame-trigger code gets misled. I want these names to say what they hold, with behaviour exactly as it is now.

In the controller's setup, a ten-entry column order fills `m_zombieAlignX` so spawns go down the even columns and then the odd ones. In the update, `m_prevYStatus` is shifted and the head's current y goes into entry 0. The loop then walks `m_zombies`, skipping nulls. Only the first occupied slot moves under physics. Every later slot has its velocity zeroed and is pinned, with its y read from `m_prevYStatus` at `i / GetCurrenMoveXSpeed()`. The variable `head2` is only ever compared with null and then set to the current member, so it really means "the previous member seen". `gettermIndex` is an index into the y history. `arr_x` is the column order table for alignment. I'll rename them to `prevMember`, `historyIndex` and `alignX`. I'm not adding a boolean flag like "first seen", because keeping the reference leaves the loop's shape unchanged and still reads clearly.

In the dragon object, `capsuleRadarCol` is declared as `BoxCollider2D` and filled with `GetComponentInChildren<BoxCollider2D>()`, so "capsule" is just wrong. I'll call it `radarCol` to match the existing `RadarCol` property. Outside callers go through that property, so they are unaffected. The field has no access modifier and no serialization attribute, so it is private and probably not serialized by Unity, and renaming it should not lose inspector data. It is re-fetched in the setup path anyway. I still need to search the project for any other reference to `capsuleRadarCol` by name, for example reflection or string lookups.

This is a pure rename. The control flow, the index arithmetic, the enable/disable on `alignIdx == 0` and the flame-trigger parenting all stay the same. The existing comments about slot 10 at speed 2 and the 200-entry buffer still read correctly under the new names. A check should confirm that the project compiles, that spawn ordering in `m_zombieAlignX` is unchanged, that followers still trace the head's y, and that flame triggers still attach under the radar collider.